After a private pkm upload, the program calls the listing script on the file server but never releases the HTTP response it gets back. Unclosed responses can hold connections open and make later requests to the same server hang or fail. The response should be released once the call returns.

In the private upload handler, after the file is sent, the code builds a tab-separated line. The line holds the short title, the ftp path, the username, the description and the random download code. The code then sends that line as an escaped query to pupload.php through Net.WebRequest and calls info.GetResponse(), then throws the result away. The WebResponse is never closed, so its connection probably stays checked out of the small per-host pool until the garbage collector finalizes it. The "updating list" step that follows, or the next upload, could then stall waiting for a free connection.

Since nothing reads the body, the simplest fix is to call Close on the returned response right away. A Using block would do the same, but chaining Close keeps the one-liner. The chat code has the same leak around its GetResponse calls and gets the same Close treatment. One edge case remains: if GetResponse throws, there is no response to close. The message box and the flow after it stay as they are. A test could run the upload path against a stub server several times in a row and check that none of the calls blocks.